The bulk-operation code does not build in its current state. The excluded-row filter's documentation and logic rely on a list of excluded columns that the class never declares. About ten nearly identical column-matching predicates test a mapping flag through a member whose name, `mqf`, says nothing about its meaning. Surrounding files are being moved to consistent, descriptive member names at the same time.

I want this file to compile against those renamed members and to read clearly. The filters must keep exactly their current matching behaviour, because column inclusion and exclusion in bulk inserts and merges depend on them.

`ExcludedRowFilter` is documented as returning true when a column is absent from `ExcludedRows`. Its comment notes that `List.Contains` uses `Equals`, so a column only counts as excluded when it is the same `BulkColumnInfo` instance, unless that type overrides `Equals`. The class body never declares `ExcludedRows`, so the filter cannot resolve the list it scans. I will declare it as a `List<BulkColumnInfo>`. I am keeping a plain list rather than switching to a set so the membership semantics the comment describes stay exactly as written. I will make it a public field, which probably matches how the other filters expose their inputs such as `Reference`; I still need to confirm that against the callers that populate it.

The second issue repeats across many private filter classes. Each predicate returns true when four conditions all hold:
- the column's `Converter.ToString()` equals the reference column's,
- the `SchemaColumn.Name` values match,
- `Mapping` is non-null,
- `Mapping.mqf` is true.

The meaning of `mqf` is unclear from its name. The related files are renaming members across the bulk layer. `SetColumns` becomes `CollectNonStringColumns`, `lrb` becomes `GetColumnsByName`, `job` becomes `sourceValueFactory`, and `len` becomes `IsAutoMapped`. In that context, the mapping flag probably now goes by `IsMarked`, and every predicate has to reference that name. I still need to check the mapping class itself to confirm the member exists under that name with the same boolean meaning.

I will rename the reference in place in each predicate rather than pulling the shared logic into a helper. The predicates are structurally identical, but consolidating them would touch every filter's shape and mix a refactor into what should be a pure rename. Keeping each one intact makes the change easy to audit.

Edge cases stay as they are:
- The `Mapping != null` check still short-circuits before the flag is read, so columns without a mapping are still rejected without throwing.
- The comparison still goes through `Converter.ToString()` and `SchemaColumn.Name`, with no change in how a null converter would behave.
- For `ExcludedRowFilter`, an empty list means every column passes.
- A list holding an equal-but-distinct `BulkColumnInfo` instance still does not exclude the column, unless `Equals` is overridden.
- Whatever creates the filter must assign the list; a null list would throw on `Contains`, and I should check the construction sites.

A test should pin down both behaviours:
- For the matching predicates, a column with identical converter text and schema name passes only when its mapping is present and flagged. It fails when the mapping is null or the flag is false.
- For `ExcludedRowFilter`, a column instance contained in the list is rejected, a different instance is accepted, and an empty list accepts everything.

Beyond that, the whole project should compile cleanly alongside the renamed interface and provider members in the other files.